Under Mono, users can't add more than one sales rep or default Crystal printer on the Settings form. The grids' new row doesn't add rows to the bound table properly. Users should be able to add entries one after another in both grids, as on Windows.

Under Mono, DataGridView can't add rows to a bound DataView through its new row. Today frmMain tolerates a single blank row: the Name and ReportName keys allow one null, and the writes skip blank rows. That only covers the first add. So the grids should stop offering a new row under Mono, and the table itself should always hold one blank row for the user to fill. A shared KeepBlankRow in Module1 handles this. It turns off AllowUserToAddRows, ends the current edit through the CurrencyManager, and adds a row when no null-key row is left. frmMain calls it after binding and after each delete.

In the settings form I handle CellEndEdit for both gridSalesReps and gridCrystalDefaultPrinters. I post the call with BeginInvoke so it runs after Mono has finished its own end of the edit. Calling it directly inside the event would probably commit or add rows while the grid is still mid-edit. A test should type two rows in a row, tabbing between cells, and check that both are saved. The tests' own table setup also needs the keys to allow nulls, matching frmMain.